The equipment code carries misspelled identifiers: the shared basic-info member is `m_baisc`, the resolvable flag is `m_can_reslove`, and the id helper is `LevelTypelToId`. They make the code harder to read and search. The spellings should be corrected everywhere they are used, with no change in behaviour.

This view reads the equipment's name, description and icon through `hse.m_ge.m_baisc`. It has the same typo that runs through the forge views and `EquipmentModel`. The typo comes from the field declaration on the equipment types, so I rename the member to `m_basic`, along with `m_can_reslove` and `LevelTypelToId`, and then update every reference. Leaving an alias or a wrapper under the old name would only keep the misspelling alive.

The field is declared in a file I still need to open, probably where `GameEquipment` and `HeroSvrEquipment` are defined. Any remaining `m_baisc` reference after the rename will fail to compile, so a full build and a project-wide search will catch callers I have missed. Serialized data or reflection that uses the field name by string would not be caught that way, so I should check for it. Nothing that runs changes. A smoke test that opens this brief view and the forge pack and details pages should show the same names, descriptions, icons and resolve state as before.